The quagmire booster drops a glue patch where the player taps, but enemies walk across it at full speed, so the booster does nothing. Ground enemies standing on a glue patch should slow to a set fraction of their speed, while flying enemies stay unaffected.

Right now Enemy.Update only handles firing. Nothing ever changes the PolyNavAgent's maxSpeed, so a glue patch on the path has no effect on how an enemy moves. My plan is to add a per-enemy public float, slow, so each prefab can carry its own multiplier. Every frame I set maxSpeed to speed times a factor. The factor is 1 by default and becomes slow when a non-air enemy is within a glue's radius. I take that radius from the sprite's bounds width times the glue's x scale, halved. The patch's size then follows its art and scale, so I don't need a separate range field.

The same code path also undoes the slow: once the enemy walks off the glue, the factor goes back to 1, and that keeps working even after a patch is destroyed. Scanning with FindObjectsOfType every frame is costly, but the number of glue patches is probably small. Overlapping patches still give a single factor of slow; they don't stack. The test places glue just ahead of an enemy, which sits well inside the radius. It then checks that the enemy covers 0.3 × 0.5 in 0.3 seconds, so that enemy's slow is probably set to 0.5 on its prefab.